The store screen script keeps two GUI styles under the names `style1` and `style2`. Nothing in those names says what they are for. One styles the player's coin balance label and the other styles the transient notice label, but you can only tell by tracing where each is built and used. Anyone touching the store's text appearance has to dig to find the right one, and it is easy to mix them up. The styles should have names that say which label each one formats. Rendering and behaviour must stay exactly as they are.

Right now the class builds three GUIStyle fields in its setup code. `style` copies `mSkin.customStyles[1]`. `style2` copies `customStyles[6]` with a font size of 5% of screen height. `style1` copies `customStyles[2]` with a font size of 6% of screen height. In the drawing code, `style1` formats the "$" + `mUserCoins` label in `text_money_rect`, and `style2` formats the `message` label, which is drawn only while `displayMessage` is true. The numbered names give no hint of this, which is the whole problem. It's a readability fix, not a behaviour fix.

I'll rename `style1` to `moneyLabelStyle` and `style2` to `messageLabelStyle`. I'm naming them after the label they serve rather than after the skin index or font size, because the role is what a reader is looking for. I'm not going to merge them or pull the shared font-size code into a helper. The two styles start from different custom skin entries and use different scale factors, so any consolidation would risk a visual change. I'll also leave `style` alone for now. Its use is elsewhere in the class, and renaming it would need a separate look at those call sites.

Both fields are private, so the rename touches only their declarations, their construction during setup, and the two GUI.Label calls. Other files should not reference them, but a search of the project for the old names is a cheap check. Nothing about skin indices, font scaling, rectangles or the display condition changes. The check is that the project compiles and the store screen looks the same: the balance in the larger font and the notice in the smaller one, positioned as before.